When a visit's e-prescription is sent, the pharmacy it goes to should be the one chosen on the prescription's SIG. Callers pick the pharmacy there. Right now the visit medication keeps its own pharmacy link, and that link can disagree with the SIG or be empty, so a prescription may be routed wrongly. The visit medication's pharmacy should always match its SIG's pharmacy.

RelVisitMedication.Pharmacy currently reads and writes its own related object through the "PharmacyUid" column. Callers choose the pharmacy on the MedicationSIG, and the new send tests build the prescription that way, setting the pharmacy on the SIG. Anything that reads Pharmacy from the visit medication therefore sees a separate value that nobody keeps in sync. I could copy the SIG's pharmacy into PharmacyUid wherever the SIG is set, but that leaves two sources of truth that can drift apart. I would rather make Pharmacy a read-only pass-through to MedicationSIG?.Pharmacy.

The null-conditional handles a visit medication with no SIG: Pharmacy then returns null and does not throw. I drop the setter, so any code that still assigns Pharmacy on a RelVisitMedication will stop compiling. I need to find those assignments and move them to the SIG. The PharmacyUid column itself may still be read elsewhere, and that also needs a look. A test should send a prescription whose pharmacy is set only on the SIG and check that the message names that pharmacy. It should also check that Pharmacy is null when there is no SIG.